When I drag a rectangle selection up or to the left on the picture, the preview rectangle doesn't appear correctly. The finished rectangle is also saved with negative width or height, so it can redraw wrongly or behave badly later. Any drag direction should give the same visible rectangle as the equivalent drag down and to the right, both while dragging and after it is stored.

In the mouse-move handler for type 1, rect_selectWidth and rect_selectHeight are computed as e.X - rect_selectX and e.Y - rect_selectY. They go straight into DrawRectangle with the anchor as origin. When the cursor moves above or left of the anchor, one or both values are negative. GDI+ DrawRectangle probably draws nothing for negative extents, so the preview is missing. On mouse-up the same signed values are copied into the Drawing_Unit, and the existing comment says they are stored unchanged. Anything that later replays the unit gets the same broken geometry.

I'll normalize in both places. The preview uses Math.Min of the anchor and the cursor for the origin and Math.Abs for the size. The stored unit gets the same normalization, built from rect_selectX + rect_selectWidth so it doesn't depend on the event position. I'll keep rect_selectWidth and rect_selectHeight signed in the handler, because they are the drag delta. Normalizing at storage means replay code needs no changes. Zero-size drags stay zero. A test should drag in all four directions and check that the stored X, Y, width and height match the down-right drag over the same corners. I also still need to check whether other code that reads these fields assumes signed values.